The AI editor panel reports tutorial progress through event and locked-feature names that no longer match the tutorial script. There is a separate name for almost every handler: condition cleared, refreshed or param changed, separate chaining flags for targets, conditions, actions and filters, and so on. As a result, tutorial steps keyed to one logical user action never advance when the user reaches that action another way, and the auto-open behaviour is gated inconsistently. The panel should report each logical action under the single name the tutorial listens for, so tutorial steps advance reliably.

Each entry point in the editor panel currently fires its own tutorial event. Picking a condition from the list fires `AIEditorScreen_ConditionCleared`. The param path fires `AIEditorScreen_ConditionParamChanged`, and the repair path fires `AIEditorScreen_ConditionRefreshed`. All three are the same moment for the tutorial: the player has chosen a condition. The target-type handlers split the same way, into `AIEditorScreen_TargetTypeChanged` and `AIEditorScreen_FilterTargetTypeChanged`. The two select-target button handlers fire `AIEditorScreen_MultiplayerButtonClick` and `AIEditorScreen_MultiplayerMissionClick`, names that say nothing about the button they belong to. A tutorial step written against one name misses the others, so the player can get stuck depending on which path they took.

The feature gates have the same problem. The behaviour that opens the next selector automatically after a choice is gated by `TargetTypeChaining`, `ActionChaining`, `ConditionChaining` and `FilterChaining`. To the player these are all one unlock. I want a single `AutoOpenSelectors` flag so that unlocking it turns the behaviour on everywhere at once. `MistakeWarningsLegacy` becomes `MistakeWarnings`. The favourites gate moves to `LockedFeature9`, a name whose meaning is unclear to me; I am using it because that is the member the tutorial side uses for the favourites unlock, and it probably deserves a clearer name later.

The remaining event renames follow the same idea of naming the user action. The apply handler fires `AIEditorScreen_NodeEditorApplyButtonClick` instead of `AIEditorScreen_NodeApplied`. Both select-target button handlers fire `AIEditorScreen_SelectTargetButtonClick`. The action handler fires `AIEditorScreen_ActionSelected`. In `OnResumed` the event becomes `AIEditorScreen_NodeEditorPanelHide`, which is what the tutorial expects at that point. That method still calls `base.OnShown()`, and I want to look at that separately.

I considered keeping the fine-grained events and having the tutorial listen to several of them per step. That would push the duplication into the tutorial data and leave the enum full of near-synonyms. Collapsing at the call site keeps one name per user action. It also means adding a new entry point later can't silently break a step.

Some things stay as they are. I keep the mix of `TriggerEvent` and `TriggerStartEvent` calls, and the existing boolean arguments, unchanged, since those affect how the tutorial handles the event. The gate checks also keep whichever of `IsFeatureAvailable`, `IsFeatureUnlocked` or `IsFeatureLocked` each site already uses; only the flag they test changes. The action handler, for example, still asks `IsFeatureLocked` and now asks it about `AutoOpenSelectors`. Whether that polarity is right still needs a look, separately from this rename. This panel is not the only caller. The node selector, AI select panel and filter panel move to the consolidated names in the same pass: node-type selected events, the per-node-type features, the `AIEditor` unlock for the add-AI button, the single select-button event, and the filter features and section-tab event. Every other reference to the old members has to be updated too, or the build breaks.

A test should check that each of the three condition-selection paths raises `AIEditorScreen_ConditionSelected`, and that both target-type paths raise `AIEditorScreen_TargetTypeSelected`. Both select-target buttons should raise `AIEditorScreen_SelectTargetButtonClick`. With `AutoOpenSelectors` toggled, the test should confirm that the next selector opens in exactly the cases each gate's condition allows, for new nodes, repaired nodes, and nodes whose follow-up field is still `None`.